The layout code in the match creation form's createLayout and the onMatchJoined handler uses meaningless local names such as num, num2, num3, uIButton and flag. Anyone touching the player slot grid, the random/vote button spacing, or the duplicate-join check has to reverse-engineer what each variable means. I want these locals to carry names that say what they hold: the running row position, the column choice, the gap between buttons, the frame-measuring button, and the "player already listed" check. Behaviour and on-screen layout must stay exactly as they are. Only readability should improve.

createLayout builds the vertical panel for the match creation screen. It makes a hidden button from frame.png only to read its width. That width sets the text creator's lineWrapWidth, the title button size, the width passed to each player item, and the spacing of the random and vote buttons. The button is destroyed once the panel is set up. Today that button is called uIButton, which says nothing about why it exists, even though the comment above it explains the purpose. I'll call it frameTemplate so the name carries that meaning wherever it is used.

The int num starts at FIRST_COLUMN_TOP and grows by the counter button height plus ROW_SPACING. Inside the player loop it grows again after each odd slot. It is the vertical position of the current row, so rowTop fits. In the loop, num2 is i % 2 == 0 and chooses between FIRST_COLUMN_LEFT and SECOND_COLUMN_LEFT. The existing comment says even slots go left, so leftColumn is accurate. The check then reads naturally as "if not leftColumn, advance the row," which matches the comment that each pair shares a row. num3 is the width left after two CUSTOMIZED_TEXT_WIDTH buttons, divided by three. The random button sits at one gap and the vote button at two gaps plus one button width, so buttonGap.

In onMatchJoined, flag becomes true when a busy slot already holds aMemberName in its mPlayersName.userDataExtended, and the method then returns early. alreadyShown describes that. I prefer it to something like found because the reason for returning is that the member is already shown.

I'm only renaming locals rather than extracting helpers such as a measure-frame-width method or a slot-position function. A rename cannot shift any pixel. Restructuring the measuring step would risk changing when the template is created and destroyed relative to the text creator setup. Each new name is only used inside its method, and none clash with the m-prefixed fields, so the scoping is simple.

While renaming, I'll also drop the explicit (float) casts on FIRST_COLUMN_LEFT in the two width expressions. frameTemplate.width is a float, so 2 * FIRST_COLUMN_LEFT is promoted when subtracted from it. If FIRST_COLUMN_LEFT is an int, 2 * it is integer multiplication. That gives the same value as the float product unless it overflows, which it won't for a layout offset. I should still check the field's declared type to be sure the arithmetic is the same. All other casts stay as they are, including (int)frameTemplate.width for the player items, (int)buttonGap, and the int truncation when adding heights to rowTop.

Nothing outside these two methods has to change, because only local variables are involved. Since this is meant to be a no-op, a useful check is layout equivalence. Open the form in a normal state and in a state with mContext set, then confirm that player slot positions alternate columns and advance a row after each odd slot. Confirm the random and vote buttons keep their x positions, and that joining twice with the same member name still adds no duplicate slot.